The code that reports achievement progress for slicing and dicing casts each running total to float before dividing it by the goal. The divisor is already a float literal, so the cast adds nothing and makes these eight nearly identical calls harder to read. I want this code simplified so each progress call reads as the count over its goal. The reported progress must stay exactly as it is, including the fraction semantics described in the existing comment. This matters because achievement progress is player-visible.

Right now, whenever the running totals of sliced or partially diced objects grow, the code checks each rank's threshold against the old count. Each rank is guarded by a check that the old count is below that rank's goal: 500, 2500, 10000 or 50000. For each rank still below its goal, it calls SetProgress with the new total divided by the goal. Every one of those calls casts totalObjectsSliced or totalObjectsPartiallyDiced to float before dividing by a float literal such as 500f. The cast is redundant. In C#, dividing an integer-typed value by a float promotes the integer operand to float anyway. The result is the same float division, with or without the explicit cast. The fields are probably an integer type; I should confirm that, because a double field would change the result type. That seems unlikely given that the current code compiles against a float parameter.

I'm dropping only the casts and keeping the per-rank guards and the division itself. I'm not reworking the structure into a loop or table. Both groups of calls are short and explicit, and restructuring would go beyond a readability cleanup.

The edge cases are all unchanged. Progress can still exceed 1 on the call that crosses a goal, as the comment says. Very large counts lose float precision the same way in both forms, because the conversion to float happens either way. No other code needs to change. A test should pin down that the values passed to SetProgress are unchanged. For example, 250 slices should still yield 0.5 toward RankInitiate, and a count that crosses 500 should still yield a value above 1. The same checks apply to the diced achievements, Cook through JuliaChild.